Subscribing to and unsubscribing from GlobalEventNotify events is done under many different method names across the codebase. The names include tc/td, RegEvent/UnRegEvent, Register/Unregister, AddEventType/RemoveEventType and AddListener. The two-letter ones say nothing about what they do, so pairing a subscription with its teardown has to be checked by hand. Every caller, including the Seven Poker game root's handlers for events 6, 9 and 14, should use one clearly named add/remove pair. The event ids and handlers stay exactly as they are.

In UIGame6Root the startup path registers light, lightv2 and lightv3 for events 6, 9 and 14 through GlobalEventNotify.tc. The teardown path removes them through td, inside a GetInstanceWithoutCreate null check. The behaviour is fine, but tc and td give no hint which one subscribes and which one unsubscribes. Elsewhere the same notifier is called through RegEvent/UnRegEvent, Register/Unregister, AddEventType/RemoveEventType and AddListener. That makes it hard to confirm that every subscribe has a matching unsubscribe, and several comments in the project already warn about stale callbacks.

I am standardising every call site on AddEventListener and RemoveEventListener. I am not keeping the existing aliases around and adding more, because the point is one vocabulary. Here the change is purely a rename: same ids (6, 9, 14), same handlers, and the existing GetInstanceWithoutCreate guard stays as it is. The other call sites get the same treatment and keep their ids, their guards and their remove-before-add ordering. Whether the notifier still needs to expose the old names for code I am not touching is something I still have to look at before dropping them.

One edge case is that removal constructs a new GlobalEventHandler for the same method. This relies on delegate equality matching the delegate that was registered, which is how it already works today, so nothing changes there. A test should check three things for each id. Registering via AddEventListener delivers events 6, 9 and 14 to the right handler. RemoveEventListener with a freshly constructed delegate for the same method stops delivery. Running the teardown path after the notifier has been destroyed neither recreates it nor throws.